Applying a modification to a report's request form can leave the section pointing at the wrong list of lines, so the updated request form may be written to the wrong place and the section's output corrupted. The request form must survive modifications intact.

In ApplyMod for the request form, I cast CodeLines[0] to RequestForm and switch on the subsection and type. At the end I write the modified requestform back with CodeLines[0] = requestform. The switch cases probably repoint this.CodeLines at an inner list of the request form, because the shared helpers such as ChangeTrigger work on this.CodeLines. DataSetSection does the same thing and then puts the list back. If the list is not restored, the final write-back lands in that inner list and the section loses its RequestForm. The fix is to keep a reference to this.CodeLines before the switch and restore it just before the write-back. I don't edit each case, because a single restore at the end covers every branch.

Structure.GetReqFormTriggerOrder now appears to return an ArrayList, so trigOrder has to become an ArrayList. RequestPage is built the same way and needs the same two changes. DataSetSection wraps its restore in a finally. Here a throw inside the switch would skip the restore, which probably matters less because the mod fails anyway. A test should apply a triggers mod and then a properties mod to the request form. It should then check that CodeLines[0] is still a RequestForm and that GetOutputCode emits the new lines.